When a player swaps or sells a shop while customers are already walking to it, those customers can end up at the wrong building. A customer heading to a swapped plot keeps going to whatever now sits there. On arrival it frees a seat that was never counted on the new shop, so guest counts go wrong and can drop below their true value. Customers should notice that the shop they chose is gone, pick another target, and never touch the seat counts of a shop they did not sit in.

Today `PeopleController` keeps only a `GroundItem` reference. In the update it re-targets only when `ground.buildingId == -1`, which covers a sale. A swap leaves a building on the plot, so that check passes. Then `Pay` decrements `guest` and `guestReally` on whatever occupies the plot now. A swap or a sale apparently gives the plot a new `uuid`, so the reference alone cannot tell me which shop the seat belongs to. I'll record the shop's uuid at the moment the seat is taken in `NextTarget`. The update will treat a uuid mismatch like a sale: clear `ground` and look for another shop. This is simpler than having the swap code walk every walker and patch its target, and it reuses the recovery path that already exists.

`Pay` still needs a guard. A customer can already be eating when the swap happens, so I'll decrement the counts only when the uuid still matches. The gold, income popup, effect and `UpdateGuest` calls keep running as before, so a customer who was mid-meal still pays once. I still need to confirm that the swap and sale code really assigns a fresh uuid. Tests should cover three cases: a customer walking to a swapped shop re-targets. A customer eating during a swap leaves both shops' guest counts intact. A normal visit still frees its seat.